In ShowCell, the sprite-sheet info is held in a one-letter local named `i`. That reads like a loop counter and makes the UV math for column, row, scale and offset hard to follow. I'd like the variable to have a descriptive name, and rendering should behave exactly as it does today.

ShowCell takes the Info property into a local called `i`. It returns early if the material is null, the info is null, or maxColumns or maxRows is not positive. It then works out the column as cell.id modulo maxColumns and the row as cell.id divided by maxColumns. It sets the texture scale from SizeColumn and SizeRow, and sets the offset so that row zero sits at the top of the texture, using 1 minus (row + 1) times SizeRow. None of that is wrong. The problem is the name: `i` suggests an index, and in a method full of index arithmetic that is confusing.

I'm renaming the local to `sheet`, because it describes a sprite sheet's layout. I considered reading Info directly each time instead, but caching it once keeps the null check and the later uses consistent. The change is purely lexical and only inside this method, so nothing else needs updating. Any existing tests on cell-to-offset mapping should still pass unchanged.